Lines that use the contraction, like "it's been 3 years since my move", are not recognised as impersonal elapsed-time statements. The patterns only match the spelled-out forms such as "it has been". A contraction is the most natural way to say this, so such lines should be remembered and summarised as "3 years since my move".

The ImpersonalElapsedSpanRegex pattern matches "it", then a required \s+, then one of the verb alternatives. One of those alternatives is the contraction ['’]s\s+been. Because the whitespace comes before the alternation, the contraction can only match "it 's been" with a space. The ordinary "it's been" fails. The same structure probably causes the same miss in ExpletiveDurationSubjectRegex and in the ExpletiveDurationOpening pattern, which allows "it" or "that". All three need the same fix or they will disagree on one input.

I will put the leading whitespace inside the non-contraction branch, so "it" is followed either by \s+ plus has/have been, was or is, or directly by the apostrophe and "s been". Both straight and curly apostrophes still work. The cost is that a spaced "it 's been" no longer matches, which I accept. I prefer this to making the space optional with \s*, which would also accept run-together forms like "ithas been". A test should check that "it's been 3 years since my move" gives "3 years since my move".